Right now the program reports raw images' EXIF data as ready for sorting as soon as any batch of images containing a raw file has had its metadata read. If other raw images in the catalog are still unread, sorting by capture time runs on incomplete data. The signal, which is sent only once, should go out only after every raw image in the catalog has its metadata.

UpdateMetadataAsync walks through the given images in the background and reads width, height, capture time and file size for each one. It saves the catalog once if anything was read. It also keeps an isAnyRaw flag. If that flag is set and IsRawExifDataUpdated is still false, it sets the setting and publishes RawExifUpdated. The trouble is that this method gets called per batch. The first batch that contains a raw file flips a setting that is never cleared, and any raw images left unread in the catalog miss out. The right condition is about the whole catalog, not the batch. So I drop isAnyRaw and check catalog.Images instead. The event fires only when no image is both IsRaw and not IsMetadataRead. Catalog can be null, so that case has to be guarded.

One edge case: a catalog with no raw images at all now passes the check on the first run and publishes the event. That seems fine, since there is nothing left to wait for. If the loop is cancelled partway, raw images stay unread and the check holds the event back, which is what I want. I should confirm that IsMetadataRead is set by SetMetadata. Because metadata reads can overlap with user edits, the node manager's refresh handling needs a lock. Gallery readiness probably needs to follow AllNodesInitialized directly. A test should pin three cases: the event does not fire while any raw image is unread, it fires exactly once after the last one is read, and a null catalog does not throw.